The GIS menu has no way to reach the FDO provider settings. There is a click handler for FDO providers, but it is empty and nothing calls it, so users cannot open or change which FDO provider is used. Add a working "FDO providers..." entry under the GIS menu.

Right now fDOProvidersToolStripMenuItem_Click exists with an empty body, and no menu item points to it. The constructor already adds items at runtime, such as "Open directory..." under the file menu, the virtual-camera toggle under options and "Check for updates" under help. So the simplest fit is to add a "FDO providers..." item to gISToolStripMenuItem's DropDownItems in the same place, not to edit the designer file. The handler should hand off to whoever owns the provider logic by raising _setFDOProviderEvent with true, since the form itself does not manage providers.

The event may have no subscribers, so I check it for null before invoking it. I still need to confirm where _setFDOProviderEvent is declared and subscribed, and what the boolean means to the listener. Probably true means "show the provider selection". A test should check that the GIS menu contains the new item and that clicking it raises the event with true when a handler is attached. It should also check that the click does nothing, and throws nothing, when no handler is attached.